Several things in the Bitwarden CLI wrapper misbehave. Asking for status before any sync fails, because `lastSync` is then null. A one-time code with a leading zero, such as 012345, is sent to `bw` without that zero and is rejected. Asking for an item that does not exist throws, when callers expect a failed result with `bw`'s message. Error messages from failed commands repeat the full command line, so the password given to a login can end up in exceptions and logs. All of these should work as a caller would expect, and no error should carry the arguments.

Today the status class declares `LastSync` as a plain `DateTime`. Before the first sync, and again after a logout, `bw status` reports `lastSync` as null, and deserializing that into a non-nullable `DateTime` fails. The honest type is `DateTime?`. I'll also say in the remarks that it is null before any sync, so callers know to check. A test should log out and then assert that `StatusAsync()` gives a null `LastSync`.

The login builds `--method 0 --code {otp}` from an int, so any code that begins with zero loses its leading digits. The code 012345 is the int 12345 and goes out as "12345". Formatting it with `D6` pads it to at least six digits and leaves longer codes untouched. The rule that a value of -1 or below sends no two-factor options stays as it is. Changing the test vault's code to 012345 makes every login test exercise this.

The tangle is in `ExecuteBitWardenCommandLineAsync`. CliWrap validates the exit code by default and throws its own exception on a nonzero exit, so our own exit-code check probably never runs. That CliWrap exception lands in our outer catch and gets wrapped. Both our messages also interpolate `arguments`, and for a login those arguments include the password. So I'll turn CliWrap's validation off with `CommandResultValidation.None`. Our check then produces the failure, and both messages drop the arguments and keep only stderr. I'll update the doc comment to say that the arguments are left out on purpose. Callers still see only `InvalidOperationException`. The wrong-password test should assert that the password appears nowhere in `error.ToString()`. `ToString()` covers inner exceptions too, which is exactly where a CliWrap message would have leaked it.

For `GetItemAsync`, I could make the executor return the exit code, but every other caller relies on it throwing. It is simpler to catch `InvalidOperationException` around that one call and return `(false, ex.Message, null)`. Cancellation must still propagate, though, so the filter excludes the case where the inner exception is an `OperationCanceledException`. One edge case remains: a failure to start `bw` now also comes back as a failed result instead of throwing. That seems acceptable for a lookup, but I'll keep it in mind. The test for an unknown item becomes a check for `(false, null)`, with the message ending in "Not found.", which is what `bw` prints.

A small leak on the side: `IsValidJson` parses into a `JsonDocument` and discards it without disposing it. That document rents pooled memory, so I'll dispose it right away.

The test vault now holds an extra item, a second "Deploy notes". That makes `ListItemsAsync` return seven items, and the counts in the tests change to match. The configuration provider's `ToDictionary` would throw on the repeated name under its case-insensitive comparer, so that provider needs a `DistinctBy` that keeps the first item. Its docs and trace comment need updating as well. The login test also needs a retry around login and list, at most four attempts, because `bw` sometimes skips its sync after a login and then lists nothing.